Event data is currently saved to a relative file name, so it ends up in whatever directory the process happens to run from rather than in the app's persistent data location. That is fragile, and some platforms may not allow writing there. Saves should go to persistent data, and files saved in the old location must still load.

Right now the Serializer uses the bare filename "EventData.txt" for everything: LoadEvents checks File.Exists(filename) and opens it, and SaveEvents calls File.Create(filename). Because the path is relative, it resolves against the process working directory, which varies by platform and launch method and is probably not writable everywhere. The fix is to combine Application.persistentDataPath with the file name and use that for both reading and writing. I keep the static filename field as the bare name and resolve it at each call, rather than baking the full path into the initializer, since Unity APIs like persistentDataPath are better not touched from static initializers. I'll update the doc comment on the field to match.

The edge case is existing users who already have a file in the working directory. If I only switched paths, their data would quietly disappear. So LoadEvents falls back to the old relative path when the persistent file is missing. The next save then writes to the new location and the old file is left alone. I'm not adding a migration or delete step. Tests should cover three cases: a save then load goes through persistentDataPath, a file that exists only in the old place still loads, and the new file wins when both exist.